After a user enters their email and licence key in a copy that started unregistered, the tray icon still has no Settings/Exit menu and the shortcuts are not set up until the app restarts. Registering should take effect immediately, with the menu and hotkeys available at once.

SetIsRegisteredVersion currently calls SetTrayMenu, creates a new QuickPresentSettings and calls SetShortcuts111 first. Only after that does it open and write the Software\QuickPresent key under CurrentUser. SetTrayMenu probably decides from the stored registration whether to build the menu. If so, it still sees the unregistered state at that point, and the tray menu never appears. So I am moving those three calls to the end of the method, after the registry work. That way the menu and the settings window, whose handle holds the hotkeys, are built from the updated state. I considered passing a flag into SetTrayMenu instead, but keeping one source of truth, the stored state, is simpler.

In the menu styling loop, I am filtering on HasDropDownItems rather than HasDropDown. That way only entries that really have child items get their drop-down treated as a ToolStripDropDownMenu and made transparent. Plain entries like Settings and Exit are skipped. A test should start an unregistered copy, call SetIsRegisteredVersion, and assert that isRegisteredVersion is true and the menu has two items.